Loops over collections that may be null each repeat their own inline fallback of allocating an empty dictionary or list. This is noisy, allocates needlessly, and is inconsistent across the codebase. We want one shared, readable way to treat a null collection as empty wherever we iterate.

Right now the batch-edit loop iterates `_uvcAttributesPropDescriptors ?? new Dictionary<string, UvcPropertyDescriptor>()`. That guards against the field being null, but it allocates a throwaway dictionary on every call where the field is unset. It also spells out the full generic type inline, and the same pattern probably repeats in other places. I'm adding a shared helper in the common extensions namespace, `EmptyIfNull`, that returns the source, or an empty sequence when the source is null. Call sites then read as intent instead of ceremony, and the helper can hand back a cached empty enumerable so nothing is allocated.

The loop only enumerates key/value pairs and reads `kvp.Value.IsAssigned`, so it needs nothing beyond `IEnumerable<KeyValuePair<...>>`. Behavior stays the same: when the field is null, the loop body runs zero times. This file needs the new using directive. Other call sites with the same pattern should switch over too. Tests should pin two cases for the helper: a null input yields an empty sequence and does not throw, and a non-null input returns the same items.